If the same Lua function is scheduled with DelayedCall a second time before the first delay finishes, the first call removes the function's entry from the tracking map when it fires. After that, CancelDelayedCall can no longer find or stop the pending second call, and it runs anyway. Cancelling should always stop the most recently scheduled call for that function.

DelayedCall_Coroutine waits, calls the function, and then removes the function from mapLuaToCoroutine without any condition. The map is keyed only by the LuaFunction, so DelayedCall probably overwrites the entry when the same function is scheduled again. The first coroutine to finish then deletes the entry that belongs to the newer coroutine. A later CancelDelayedCall finds nothing to stop, and the newer call still runs. Stopping the older coroutine on reschedule would change behaviour callers may rely on. Instead I give each scheduling a serial number from a static counter and record the latest serial per function in a second map. A finishing coroutine removes its entries only if the stored serial is still its own.

StartCoroutine runs the body up to its first yield right away, so the serial is recorded as soon as DelayedCall returns. CancelDelayedCall has to clear the serial entry as well, or the map keeps stale entries. A test should schedule one function twice with different delays, let the first fire, then cancel and check that the second never runs.